The tick length on the plot axes is written as a bare 5 in many places: where ticks are drawn below the x axis and left of the y axis, where labels are placed past the tick, and where the margin reserved for labels is computed. These copies live in several plotting routines and files, so changing the tick length means finding and editing each one, and missing one misaligns ticks, labels and margins. I want the tick length defined once and used everywhere, with today's rendering unchanged.

Every grid routine here works out the same geometry by hand. For the x axis, each vertical grid line starts at size.Height + 5, so it sticks out 5 pixels below the plot as a tick. The label goes at size.Height + 5 + 1, and the reserved height is the tallest label plus 5 + 2. For the y axis, each horizontal line starts at x = -5, the rotated label's left edge is -5 minus its width minus 1, and the reserved width is tailleY + 2 + 5. The transmittance, generic-y and NMR routines in this file repeat this, and so do the other grid builders, including the one that skips deleted x ranges through SupprimeListe and the one with the arrowhead axis.

The trouble is that the 5 means one thing, the tick length, but it is copied a dozen or more times with no name. Nothing ties the tick endpoint to the label offset or to the reserved margin, so if one copy is changed the label overlaps the tick or the margin cuts off the text. The form also varies: the transmittance y tick uses -5d while the others use -5, which makes a search for every copy unreliable.

I will replace each tick-length 5 with a single named constant, LONGTICK, declared once where all these routines can reach it. Its value stays 5 so no layout moves. I am not folding the +1 label gap or the +2 margin padding into it. Those are separate spacings, and tying them to the tick length would change spacing that nobody asked to change. I also leave out the arrowhead in the arrow-axis routine. Its comment calls it a 5 px arrowhead past the right edge and explains the reserved width of 12 and offsetYY of 7 from it, but that is a different quantity, even though it has the same number today. So in each routine I only touch the tick endpoint, the label position that depends on it, and the reserved height or width.

The constant is used both as a Point coordinate and in arithmetic with DesiredSize values, which are doubles. A double or an int constant both work there, and negating it for the y-axis tick is fine either way. Some routines do not draw labels on one axis, such as NMR's y axis and the SupprimeListe builder's width. They still reserve tick plus 2, so those expressions switch to the constant too, keeping them consistent if the length ever changes.

Several comments still say "5 pixels below the plot" or describe the NMR margin as a "fixed 7-pixel margin". They stay accurate while the value is 5, but they would go stale if it changed. It is probably worth rewording them to refer to the tick length rather than a number, or at least noting the dependency. I also still need to check the rest of the project for other grid or axis code that hard-codes the tick length, so nothing is left behind.

A test should check that, with the default value, each routine's returned size is the same as before. The reserved height should be the tallest label plus the tick length plus 2, and the reserved width should be the tallest rotated label plus 2 plus the tick length. Bottom labels should have Canvas.Top equal to size.Height plus the tick length plus 1, and the y labels' Canvas.Left should match the same relation. A second check with a different tick value would confirm that the tick endpoints, label positions and margins all move together.